The code that shows passport search results and exports them has redundant float casts in several numeric expressions. Examples are the sonogram match multiplier, the measured interval and the interval written to the export record. These casts make the arithmetic harder to read. They should be removed, and every computed value must stay exactly the same, including the formatted strings users see.

Each spot I want to clean up already has another operand, or the target, that makes the arithmetic float. The multiplier divides `bias` by `(float)pa.Length`, so the cast on `bias` adds nothing. `interval_ms` is declared as float, so an explicit cast of `_results[n].IntervalMs` is redundant provided `IntervalMs` converts to float implicitly, which is probably the case since it is an integer or float field. The export divides `IntervalMs` by `1000f`, so the division stays floating point without the cast. The same cleanup applies in the related string.Format diagnostic, where `_values_in_db.Length` is multiplied by `_milliseconds_per_pixel`.

The real hazard is integer division. In each expression I must keep at least one float operand. That means the cast on `pa.Length` and the `1000f` literal must stay, or bias 25 over 100 points would come out as 0 instead of 0.25. I also need to check the declared types of `bias` and `IntervalMs`. If either were double, dropping the cast would break compilation, or it would change precision in the "measuredinterval" string. Tests should pin down that a bias of 25 over 100 points gives 0.25, and that 30500 ms exports as "30.5" under the current culture.